Two problems in the debug form. First, the "make every clerk available" action adds a clerk's index to `p_data.clerks` and `p_data.clerks_stock` even when that index is already there. The duplicate-entry guard never matches anything, so the lists fill with repeated entries. Second, on the page where rows 7 to 11 should tune the level-up effect timings, those rows edit the experience-effect values instead. The level-up effect therefore can't be tuned from the debug screen. Each clerk index should appear once in each list, and those rows should adjust the level-up values.

Today the clerk debug action walks `apdat_.clerkData_`. For every clerk whose `state_` is 0, it calls `ChangeState(1)`. It then adds `new java.lang.JInteger(i)` to `p_data.clerks` and to `p_data.clerks_stock`, but only if `IndexOf(apdat_.clerkData_[i])` returns -1. That guard asks for the clerk data object, while the vectors hold `JInteger` indices. The search can never succeed, so the guard always passes and the index is added unconditionally. Elsewhere the lists are read as indices: clerk-list code casts each element to `java.lang.JInteger` and calls `IntValue()` to index `clerkData_`. So the element type is clearly the integer index, and the guard is the part that is wrong.

My fix is to look up the same thing that gets inserted, which is `new JInteger(i)`. This only works if `JInteger` compares by value through the equality that `Vector.IndexOf` uses. I still need to confirm that `JInteger` overrides `Equals`. If it does not, a fresh instance never matches and the bug remains. I could instead scan the vector and compare `IntValue()` by hand. That is wordier, though, and the lookup form reads exactly like the insertion that follows it, so I prefer it once equality is confirmed. The same wrong guard appears in several other forms that do this same unlock loop. They need the identical correction, or those forms will keep producing duplicates.

One edge case matters. The guard only runs for clerks whose `state_` is 0. A clerk at state 0 whose index is already in `clerks` probably came from earlier inconsistent data. That case should now be skipped instead of doubled. Clerks already at a nonzero state are untouched, as before.

The second issue is on the timing-tuning page. Selections 7 through 11 change `data.PlayerData.EFF_EXP_WAIT`, `EFF_EXP_TIME1`, `EFF_EXP_TIME2`, `EFF_EXP_INITY` and `EFF_EXP_DIS`. A comment says this deliberately mirrors rows 1 to 5 of page 10. Yet this block of rows sits in a group meant for a different effect. With the duplication, there is no way to adjust the level-up timings at all. `PlayerData` has the parallel `EFF_LVUP_*` fields. I will point these five rows at `EFF_LVUP_WAIT`, `EFF_LVUP_TIME1`, `EFF_LVUP_TIME2`, `EFF_LVUP_INITY` and `EFF_LVUP_DIS`, and drop the comment that justified the mirroring.

The bounds stay as they are. Decrement is clamped with `ClampMin(..., 0)` and increment with `ClampMax(..., 1000)`, on key codes 65536 and 262144, which are probably left and right. Page 10 keeps editing the `EFF_EXP_*` fields. I should also check the drawing code for this page. If the labels or displayed values for rows 7 to 11 still read `EFF_EXP_*`, the screen would show values that don't match what the keys change, so the display needs to follow the same fields.

For tests, I would pin down the following. After running the unlock action, each eligible index appears exactly once in both `clerks` and `clerks_stock`. Running the action when an index is already present does not add it again. An index whose clerk was already hired is left alone. On the tuning page, stepping rows 7 to 11 changes the corresponding `EFF_LVUP_*` value and leaves every `EFF_EXP_*` value unchanged. The values also stop at 0 and at 1000.